Multiple choice questions in the survey answer view behave like single choice ones: only one answer can be picked, and the single-choice marker is still shown. Now that the multiple choice type names share one value, these questions should let the surveyor select several answers, restore a saved multiple answer, and keep their usual choice order. Single choice questions must stay as they are.

Right now the first branch of the loading code groups QuestionType.MultiSelect with SingleSelect. It orders the choices by ViewOrder, IsCustomEntry, IsCustomEntryNumeric and Code, but nothing there turns on multi-selection. Since MultiChoice and MultipleSelection in the shared enum now equal MultiSelect, every multiple choice question the survey page routes here takes that path and probably ends up single-select. The image branch already does what a multiple choice needs. It sets IsMultiSelection to true, hides the single-choice marker through ChoiceVisible, and reads SurveyQuestion.Answer.MultiSelectionAnswer when one exists. So I take MultiSelect out of the first condition and add it to the image branch's condition.

I do this rather than copying the flag setup into the first branch, because then the multi-select logic and the loading of a saved answer live in one place. Inside the image branch, non-MultiSelectImage types fall through to the same ordering the first branch used, so the choice order probably stays the same. I still need to check that nothing else in that branch is image-specific and would break for plain choices. I also update the comment there. A test should check that a MultiSelect question comes out with IsMultiSelection true and ChoiceVisible false, that a stored MultiSelectionAnswer is shown again, that the choice order is kept, and that a SingleSelect question still loads as single selection.